Several problems on the product form screen. A failed product-list service call is silently ignored. When the default decorative material is preselected, its cost is never recorded. After a save error the Save button stays disabled for good. When the screen stops after Save or Cancel, it does not close properly. The form should report errors, price the default material and recover after a failed save.

In the completion handler that fills ListauxProducto, only the success branch does anything; when the result is not good, nothing happens, so the user gets no feedback. I route that case to proxi_InsertarErrorAplicacionCompleted2, which probably logs or shows the error, passing along the same sender and event args. In the decorative material combo setup, the fallback branch calls SetSelection on adapter5.PosiscionDeId(0) but leaves CostoMaterialDecorativo unset. The cost probably only gets set in ComboMaterialDecorativo_ItemSelected, and that handler is attached after the selection is made. So I fill CostoMaterialDecorativo with a one-item array holding adapter5.listProducts at that same position.

In the save path's catch block, btGuardar stays disabled after an exception. I re-enable it before showing the alert so the user can retry. In OnStop, calling OnDestroy() directly only runs the lifecycle callback and does not finish the activity. Finish() is the proper way to close it. A test should check that a failed save leaves Save enabled and that the default material has a cost.